The plug-in's controllers and view components need to know whether this store's copy is registered and whether it has expired. That status should be available through dependency injection and shared across the whole application, not worked out again on every request.

Right now `ConfigureServices` in `NopStartup` registers only `IProductReviewModelFactory` as scoped. The new `TestDataPlugin` class holds `IsRegisted`, `IsExpired` and `StoreUrl`, and nothing in the container can hand it out yet. Its constructor calls the vendor's licence server. A scoped or transient lifetime would repeat that call per request, so I register it with `AddSingleton` as the concrete class, which is how consumers will ask for it. I also need a using for the `Logger` namespace.

The constructor runs on the first resolve and pulls `IStoreContext` and `IWebHelper` through `EngineContext`. So that first resolve probably has to happen inside a request, and I need to check where it first gets resolved. After that the values stay as they are until something calls `RefreshRegisterAsync`, probably when the serial number is saved. A test should show that two resolves return the same instance and that the factory stays scoped.